The plot cleansing inspector cannot be built against FloorAreaPlotInstance. It expects each plot to expose its zone and entrance, the key its objectives are saved under, its objectives, icon sources, current builder (or none), and which level objectives count as its weakness. The plot has none of these, so the inspector cannot show a plot's details.

Today FloorAreaPlotInstance holds left and right neighbour plots (PlotLeft, PlotRight and their getters) and its tile-type record, and nothing else the inspector needs. InspectorMenuPlotCleansing reads _plot.PlotZone.ParentEntrance for the weakness-radius distance check and calls _plot.GetBuilder(). It now expects a StaffInstance there, using DisplayName and _photoUI.Init. It also relies on the plot's objectives, icon and weakness objectives. I'll add these as plain properties on the plot class.

PlotZone and Plot default to new instances, so the inspector's chained accesses don't hit a null zone or icon holder. ParentEntrance is still dereferenced, though, and its assignment needs a look. Objectives and WeaknessObjectives are get-only collections that are populated rather than replaced. Builder is nullable on purpose, since the inspector hides the photo when no one is building. IsObjectiveWeakness is a simple Contains over WeaknessObjectives. Tests should pin that a fresh plot returns null from GetBuilder and false from IsObjectiveWeakness. They should also check that an objective added to WeaknessObjectives is then reported as a weakness.